A few spots in the OilLabData code carry redundant statements. Some commands have their command text set a second time right after being built with the same SQL string, and a comma separator goes through a throwaway string variable first. Tidy these up so the code reads cleanly, with no change in behaviour.

In the routine that builds the manual data table, the OleDbCommand is built from SQLString and the connection gblInfo.gDB, and then CommandText is set to that same SQLString again. The lookup that resolves Area, Equipment and Point IDs does the same with query on idcmd before adding its three positional parameters. The OleDbCommand constructor that takes a string and a connection already sets CommandText, so the second assignment does nothing and only suggests the text might change. I'm dropping those two lines. The parameter order (AreaID, EquipmentID, PointID) has to stay as it is, because the "?" placeholders bind by position.

In the com port setup, SEPARATOR1 only exists to be turned into a char array, so I'm building SEPARATOR straight from "," and keeping its name, since the splitting of options later probably uses it. Nothing else depends on these lines. No new test is needed beyond checking that manual parameter loading, com port setup and the ID lookup still give the same results against an existing database.